The engine library now lives under the bririlin namespace, but this form file still imports kairo namespaces (plus view and proto) and reads kairo.common.cfg.Config directly, so it no longer builds. It should compile against bririlin with the high-score menu, orientation setting and error logging behaving exactly as before. Other form files are being moved over in the same way.

This file opens with using directives for kairo, kairo.unity.ui, kairo.unity.util, kairo.unity.ui.layout, view and proto. It also names kairo.common.cfg.Config in full three times: TRIAL_VERSION in the high-score menu branch and in the CONFIG_ORIENTATION guard, and PRINT in the catch block that calls Log.Info. Once kairo is gone, none of these resolve. I keep the full qualification and only swap kairo for bririlin. That matches how the file already writes it and how the sibling GameForm code reads Config.PRINT. A using for bririlin.common.cfg would work too, but it could make a short Config name ambiguous.

I drop the stale usings rather than renaming them all. Using directives apply per file, though, so I need to check that Keys, Log and Graphics in this file still resolve. Another file uses aliases for Log and Graphics, and those do not carry over here. I also need to confirm nothing here still uses the view or proto namespaces. The test is a clean build, plus a check that the high-score menu, the orientation and speed settings, and the logging on a caught exception behave as they did.